Saving the filtered log files takes far too long with large logs. Each record is checked against the full summary and detail selections, so the save slows down sharply as logs grow. The save should scale to big logs and still write exactly the same records.

Right now the save loop walks every line of every file in LogFiles and pulls the matching record from Records. For each record it calls SummerList.Contains on the record cast to dclv_SummaryBase, then, only if that fails, DetailList.Contains on the record cast to dclv_DetailBase. Those collections are probably plain lists, so each check is a linear scan. Across the whole log that makes the save roughly quadratic. The fix is to build one HashSet of HpDB_Node from SummerList and DetailList before the loop and test each record once against it.

I prefer one combined set over two typed sets. It drops the two `as` casts and the double lookup, and it is still correct: a record of the wrong type was never found in the other list anyway. Lookup semantics stay the same only if HpDB_Node's Equals and GetHashCode agree with each other. The list lookup used Equals alone, so any overrides there still need a look. A test should save a large log with mixed summary and detail selections and confirm the output matches the old record-for-record result, including unselected records being skipped.